Generated SQL table scripts leave out the NULL / NOT NULL clause for columns whose provider type accepts nulls. A non-nullable or primary key column can then end up nullable, depending on the database default. The script should state nullability explicitly for every such type.

Today the column script adds " NULL " or " NOT NULL " only when `ptype.Nullable` equals `DbProviderDataTypeNullable.NotAllowed`. Primary keys and columns with `AllowNull` false get NOT NULL, and other nullable columns get NULL. The condition is inverted. A type that cannot hold null at all gets the clause, where it adds nothing. A type that takes null gets no clause, and that is exactly where the clause matters. I'll test against `AllowNull` in both branches and fix the comment above them. Other nullable states still write nothing. The branch on `IsPrimaryKey` and `AllowNull` stays as it is.

A sibling script builder has the same check on `dtype.Nullable`, and it needs the same correction so the two providers agree. Tests should build a column with an `AllowNull` provider type three ways: primary key, `AllowNull` false, and `AllowNull` true. They should assert NOT NULL, NOT NULL and NULL in turn. A `NotAllowed` type should produce no clause.